In the UniversalLog command factory, a local variable that holds the input-gesture display text is misspelled as "heatKeyFormat" when it means "hot key". It is a small readability wart, and it confuses anyone searching for hotkey handling. Please correct the name so the code reads clearly. Behaviour must stay exactly the same.

The method that builds a RockstarRoutedCommand reads four things from _commandResourceManager for the given id: the header, the description tooltip, the input-gesture text, and the gestures. It passes them all to the RockstarRoutedCommand constructor. The gesture text goes into a local called heatKeyFormat. That is clearly a typo for hotKeyFormat, since the value comes from CommandStringCategory.DefaultInputGestureText. Nothing is broken at runtime. The misspelling only hurts readability and makes searches for "hotKey" miss this spot.

The fix is to rename the local in two places: where it is declared and where it is passed to the constructor. Because it is a method-local, no other code can refer to it. I don't need to touch callers, resources, or the constructor's parameter names. The order of the constructor arguments stays the same. No new test is needed. A successful build, with the command's gesture text still showing as before, is enough.